The neighbor-evacuation pass still calls helpers by names that other code has since changed or dropped. These are the pocket angle ordering, the constraint-policy checks, the remnant-refiner multiset test and the top-left finalizer. As a result the file no longer lines up with the renamed APIs the rest of the nesting code now uses. It should call those helpers by their current names and keep the same acceptance rule. A tail-emptying rearrangement should be taken only when it lowers the sheet count, scores better, satisfies the priority-group policy, and keeps the same set of parts.

Today `CoreNestingV2NeighborEvacuation` orders candidate angles with `PocketAngleOrdering.Order`. When a changed layout uses fewer sheets and `CoreNestingV2Quality.IsBetter` holds, it also checks `CoreNestingV2ConstraintPolicy.Retains` and compares `UsedSheetCount` through the policy. It confirms the parts with `CoreNestingV2FinalRemnantRefiner.TryCreate` and then runs `CoreNestingV2TopLeftFinalizer.Finalize` with verified remnant metrics and final remnant refinement switched off. Neighboring code is moving to new names: `PocketAngleOrdering.Ordered`, `CoreNestingV2AssemblyStripPacking.Solve`, and `HasEveryCompletePriorityGroup` on the constraint policy. So this file has to follow, or its calls will point at names that are probably gone.

I map each call onto its current counterpart. Angle ordering becomes `Ordered`, with the same arguments. The retention check becomes `CanApplyBalancing(result, changed)`. The policy's used-sheet comparison becomes `CountRecognizedGroups(changed) <= CountRecognizedGroups(result)`. `TryCreate` was only ever used as a boolean test of the two part arrays, so `SameMultiset`, which states that directly, takes its place. `Finalize` becomes `Align`, keeping the same `with` overrides. The outer condition still requires `changed.UsedSheetCount < result.UsedSheetCount` and `IsBetter`, and the later aligned layout still has to beat the original. I keep the call shapes rather than restructuring the guard, because the comment on it already explains the intent.

One thing needs a look: whether `CountRecognizedGroups` is truly the measure the old policy sheet count stood for. If it counts something else, the "no rise in constrained count" rule shifts in meaning. Tests should pin down three cases. An evacuation that empties a tail sheet is accepted when the multiset matches. A change that loses or duplicates a part is rejected. A change that increases the recognized group count is rejected even when it uses fewer sheets.